Exporting the closed positions detail to CSV from a detail grid's context menu does not always export the grid the user right-clicked. The export should use the detail grid the menu was opened on, so users get the rows they were looking at.

Right now the export handler always calls GetDataGrid(this.myDataGrid), which returns the first nested detail grid in myDataGrid's visual tree. When several master rows are expanded, each has its own detail grid. A right-click on the second or third one still exports the first, so the CSV holds another position's details. The handler's sender is the clicked MenuItem. Its Parent should be the ContextMenu, whose PlacementTarget is the element that opened it. When that target is a DataGrid, it is the grid to export.

I keep GetDataGrid as a fallback for cases where the sender is not a MenuItem, the parent is not a ContextMenu, or the placement target is not a DataGrid. In those cases the handler behaves exactly as it does today. I use null-safe casts so none of these cases throws. The ExportCsv call and its resource title stay the same. A test should expand two master rows, open the menu on the second detail grid, and check that its rows are the ones exported.